Several combo-box handlers are named as if they respond to TextChanged, but they are wired to SelectedIndexChanged. The names mislead anyone reading or debugging the smoothing and search controls. Rename them so each handler's name matches the event that actually fires it, with no change in behaviour.

In the Julia control's constructor, cboSmoothing.SelectedIndexChanged is subscribed to a method called cboSmoothing_TextChanged. That method calls setFractalFromControls unless redrawingControls is set. The code runs on selection changes, yet the name points to the text event. A reader could assume typing in the box rebuilds the fractal, or could wire it to TextChanged by mistake later. The same mismatch appears in the Mandelbrot control's shared smoothingComboBoxes_TextChanged and in the form's cboSearchBy_TextChanged.

I keep the event and rename the methods to the SelectedIndexChanged form. Switching the subscription to TextChanged could fire at different moments and change when the fractal rebuilds, and that is not wanted. Each subscription has to be renamed together with its method, including the one in the designer's InitializeComponent, or the build fails. The subscription still comes after the initial "Off" assignment, so behaviour stays the same. Tests only need to confirm that picking an item still rebuilds the fractal.